The COM interop declarations for the Dzocx1 control set `ClassInterface` and `InterfaceType` with bare numeric casts such as `(short)0` and `(short)2`. These are hard to read and easy to get wrong. Readers have to look up what each number means. The declarations should state the intended class-interface and interface kinds by name, while COM behaviour stays exactly as it is today.

Right now the coclass carries `ClassInterface((short)0)`. Both `_DDzocx1` and `_DDzocx1Events` carry `InterfaceType((short)2)`. These use the short-typed constructors of those attributes. Value 0 maps to `ClassInterfaceType.None`, and 2 maps to `ComInterfaceType.InterfaceIsIDispatch`. That makes sense for an OCX: the class exposes no auto-generated class interface, and both the default interface and the event source are pure dispinterfaces, which fits the `DispId` members. So nothing is broken at runtime. The only problem is the magic numbers.

I'm switching to the enum-typed constructor overloads. They produce the same metadata values and make the intent obvious. The nearby `TypeLibType((short)6)` is also numeric, but I'm leaving it alone here. It is a flags combination, and rewriting it correctly needs more care than a straight rename. The file probably needs `System.Runtime.InteropServices` in scope already, since `Guid` and `ComImport` resolve. I should still confirm that the enums resolve. A useful check is reflection over the compiled types: `ClassInterfaceAttribute.Value` should be None, and `InterfaceTypeAttribute.Value` should be InterfaceIsIDispatch on both interfaces, matching the old values.